The export of the welding procedure qualification ledger (焊接工艺评定台账) drops records. When more than 500 rows match the filter, the .xls file holds only the 500-row page the grid is on. The export should contain every matching record, whatever page the user is viewing.

The export handler sets the attachment headers, sets Grid1.PageSize to 500, calls BindGrid, and writes the grid out as an HTML table. So the file contains only the rows bound to the grid. The existing comment admits this: past 500 matching rows, only the current 500-row page is exported. The page index is never reset, so a user on a later page gets that page, or a short or empty slice once the page size grows.

My plan is to reset PageIndex to 0 and bind once, so that RecordCount reflects the current filter. Then I set PageSize to Math.Max(RecordCount, 500) and bind again. That fills the grid with every row and keeps 500 as the lower bound when there are few records. This costs one extra query, but it avoids changing BindGrid's paging logic. BindGrid probably sets RecordCount, and I still need to check that.

A test should cover a filter matching more than 500 rows, exported from a page other than the first, and confirm that every row appears in the file.